The HUD class exposes its singleton as `UiManager.mee`. That name tells a reader nothing. Other managers in the project, such as `GameManager._instance` and `CharacterControl._instance`, already use `_instance`, so callers now mix two conventions for the same pattern. Rename the HUD's static accessor to match the project convention and update every caller. The pause/fail handling also has a local named `audioSources` that actually holds audio listeners, which misleads anyone reading it. Behaviour should stay exactly the same.

`UiManager` holds a public static field `mee`, set in `Start`. Callers elsewhere reach through it to hide `levelfailvideo`, for example `Buttons.Videoclose` and the rewarded-ad path in `AdMobManager`. Those same callers use `GameManager._instance` and `CharacterControl._instance` on the lines around it, so the odd name for this one singleton stands out. I am renaming the field to `_instance` and keeping it a plain public static field. I am not turning it into a property or moving the assignment to `Awake`. That would change timing, since the field is documented as unset before the first frame, and this task is meant to be a rename only. I am updating the class doc comment to name the new field so it stays accurate.

Because `mee` is public, every reference across the project has to change at the same time, or the build breaks. I have to search the whole codebase for `UiManager.mee`, not just the two files I know about. There may be more callers I haven't checked yet. In the update logic, the arrays from `FindObjectsOfType<AudioListener>()` are called `audioSources` with a loop variable `s`. I am renaming them to `listeners` and `listener`, which says what they hold. The enable/disable logic and the extra `FindObjectOfType` call stay exactly as they are. There is nothing new to test. A compile plus a quick check that the fail-video close still hides the panel is enough.